Stacked bar charts go wrong in two cases. When every value is negative and the stack style is not percentages, the bars do not hang leftward from zero at the plot's right edge, and the largest negative total does not fill the plot. In percentage mode, a row whose values are all zero breaks the layout instead of drawing an empty bar at zero. Both cases should draw correctly, with every bar kept inside the plot.

In the stacked bar layer, the all-negative branch is only taken when `stackStyle` is `StackStyle.Percentages`. It sets `currentMax` to the data max and `dataMin` to `ColumnLayer.getStackedMinNegativeSeries`. With any other style, all-negative data falls to the general path, so the axis range does not put zero at the right edge. I will drop the style check so all-negative data always uses that range. Drawing has a second problem: each row's segments start at `xOldLocation = outerBounds.Left`. That is only correct when zero sits on the left edge. I will start from `xAxis.Map(0)` instead, so stacks grow from zero in whichever direction the data runs.

In percentage mode the multiplier divides by `getStackedValueForColumnSeries(data, row)`. A row of zeros makes that divisor zero, and the result is an infinite or NaN multiplier. I will compute the multiplier only when the divisor is nonzero. Otherwise the row keeps whatever multiplier it already has, probably a neutral default, and draws zero-width boxes at zero. The stacked column layer has the same three problems and needs the same fixes. Tests should check two things. First, with all-negative data the segments are contiguous, end at the plot's right edge, and the largest total spans the plot width. Second, in percent mode a zero row has zero width and every box stays inside the plot.